TextRangeControl2 has no usable default setup, so it cannot simply be created with `new TextRangeControl2()` and dropped onto a form. Its text buffer, colours, brushes, margins, selection state, scroll bars, context menu and painting styles are all unset. It also does not yet use a monospace font or have a sensible default size, even though its layout math depends on fixed-width characters. The control should work straight after construction, as TextRangeControl should too. Then the example program and UI tests can create and use these controls directly.

Right now TextRangeControl2 has no constructor that prepares its state. The fields that painting, scrolling and selection depend on are never set. These include textInfo, bData, the colours and their brushes, the margins, the min/max chars-per-line and the selection markers, which should start at -1. The scroll bars are never created and wired up, and neither are textFormat and the context menu. So a freshly created control is not usable. I will write a parameterless constructor that sets all of these. It creates both scroll bars docked right and bottom, hooks their ValueChanged handlers and adds them to Controls. It builds the context menu through the existing virtual InitContextMenu so subclasses can still change it. It turns on UserPaint, AllPaintingInWmPaint and Opaque, and ends by setting a GenericMonospace font at 9. I will also override DefaultSize to 200×100. TextRangeControl gets the same treatment, building its Copy/Select All items inline and using Courier.

Setting Font in the constructor runs OnFontChanged. Its current code unconditionally assigns a new monospace Font of the same size. That raises FontChanged again, which reassigns again, and so on. I expect the same re-entrancy in TextRangeControl's Courier version. The fix is to build the candidate font and assign it only if it is not Equal to the current Font. The override still forces a fixed-width family, but the second pass becomes a no-op. Then countingCharSize runs and the base handler is called. I considered a guard flag instead, but comparing the fonts is simpler and also skips needless reassignments.

Tests should construct both controls and show them on a form. They should add text, select a region, copy it to the clipboard, select all and clear, and check BinaryData and the selection bounds. An out-of-range selectRegion should throw ArgumentOutOfRangeException. Constructing a control must not hang or overflow because of the font change.